When a workflow is active but its current step has no softkey menus, restoring the toolbars stops early. The rest of the restore is skipped, so the workflow buttons are not refreshed. Only the absence of a workflow should skip this. A step without softkeys should still get the full restore.

Both the restore path and the left-bar refresh path return early when Pbw is null or when Pbw.DisplayedMenus_Softkey is null. The comment says only that having no active workflow should skip restoring side toolbars and updating workflow buttons. The extra null test on DisplayedMenus_Softkey widens that to any active workflow whose step lacks softkey menus. In those cases AddLeftbarsWithToolbars and whatever follows it never run. In the refresh path, RemoveAllLeftbars has already cleared the bars, so the early return does no harm to the toolbars. It does skip the later work.

I'll narrow both guards to Pbw == null and let AddLeftbarsWithToolbars receive a null menu set. I prefer this to special-casing null at each caller. It keeps one place that decides what "no softkeys" means. I still need to check that AddLeftbarsWithToolbars treats null as "add nothing" rather than dereferencing it; if not, it needs a guard there. A test should cover an active workflow with null DisplayedMenus_Softkey. It should show that no left bars appear, that no exception is thrown, and that the workflow buttons still update.